The plug-in's link to the Telroria service breaks in ways that lock up the terminal or drop orders. When the socket closes uncleanly, it reconnects with the token from startup, which may have expired, so orders stop arriving. An order that comes in right after the socket opens can be missed. If the server keeps refusing or is unreachable, uploading staff or tables blocks forever. The socket also stays open after the plug-in is unloaded. I want reconnects to sign in again, early messages handled, failed uploads to give up and be logged, and a clean shutdown.

Today StartSocket builds the WebSocket from `bearerToken` and calls `TryToConnect(ws)` before the message handler is attached, so a message that arrives in the first moments is not handled. On an unclean close, OnClose calls `TryToConnect(ws)` again on the same socket object, still carrying the token from startup, and each call adds another OnOpen handler. Once that token expires, the reconnect can never succeed and orders stop. Nothing keeps a reference to the socket, so the plug-in's Dispose cannot close it.

For the reconnect I could refresh the token and reuse the old socket, but its address already has the old `access_token` in it. Signing in again with `Autorize()` and then calling `StartSocket()` produces a fresh socket with the new token and its own handlers, and it avoids stacking OnOpen handlers on one object. I keep the `!e.WasClean` guard, so a deliberate close, including the one at unload, does not trigger a reconnect. I move `TryToConnect(ws)` below the message handler so the message handler is attached before it connects. I also add a public static `Socket` that StartSocket sets each time it creates a socket, so it always points to the socket opened last. The plug-in's Dispose, which is in another file, then calls `TelroriaClient.Socket?.Close()`.

The upload loops are the other hang. SendUsers repeats SendEmloyeesToWebhook, with no limit and no delay, until the first reply reports success. When the send throws, the catch only logs it, `response` stays null, and the deserialize line throws a NullReferenceException. The sender just above has the same catch. I make both catches return null after logging, and SendUsers uses `?.FirstOrDefault()` so a null result counts as a failure rather than a crash. Then I cap the loop with a counter so it stops after three attempts. I am not adding a delay, because three quick tries is enough to ride out a brief glitch without stalling the terminal. The table upload loop in the plug-in class has the same shape and gets the same cap and null-conditional. Because the failure is logged at Info, a server that stays down should leave the exception text in the log without producing ERROR entries.

One edge case is a reconnect that fails again. It closes uncleanly, so OnClose signs in and starts another socket, and `Socket` is updated each time, so unload still closes the latest one. Another is an empty reply. `FirstOrDefault` gives null there too, which counts as failure and uses up an attempt.

The tests should expire the token on the fake service and then wait until `bearerToken` has changed, a socket request with the new token has been made, and "Connected Open" appears twice in the log. After that, a pushed order should still create its order on the terminal. Disposing the plug-in should leave zero open connections. A second test should take the service down and check that the user and table uploads return within a timeout, that HttpRequestException is logged, and that no ERROR appears.